A player in a started scene cannot walk. A finger dragged across the lower area of the screen, where the on-screen joystick should sit, does nothing: the local character stays where it is, and the other players in the room never receive a move. The scenes the start builds have no ground for a walking character to stand on and no joystick in the HUD. Dragging a finger in the joystick area should move the local player, and the server should tell the room's other players where it goes, just as it does on a device.

Right now the start builds a level as a LevelRoot carrying TorchLightSetting, a child named by the level index carrying TorchLevelConfig, and a SceneHandler with the scene's handlers. That is the whole level. It has no collider on the floor layer. The UI side builds the camera, the pause menu and the HUD prefabs when hud is set, but it never builds a joystick. The local player's controller probably looks up the joystick by its name, UI_JoyStick, and the character controller probably keeps a walking character on bgLayer (layer 10). With neither object present, a drag has nothing to drive and a move has nothing to land on. That explains why the character stays put.

I want the smallest objects the existing code already expects, not changes to the controllers. In Level I add a "Ground" object with a BoxCollider on TorchCharacterController.bgLayer. I make it 200 by 1 by 200 and set its centre at y = -0.5, so its top face sits at y = 0. In the HUD branch I add a Joystick helper that creates UI_JoyStick with a SimpleSprite and a JoystickController under the UI camera. The art stays blank and 2 units across, so the drag area has a size. The knob, _joystickDir, gets a SimpleSprite as well. I am assuming JoystickController creates or wires _joystickDir itself by the time CreateObject returns, and I should check that, because otherwise this code hits a null reference. The joystick belongs only to scenes with a HUD, so I attach it under the same hud condition as the pause menu.

The test I want drags a touch from (200, 200) to (200, 320) over 1.5 seconds while a second player, Watcher, is in the village room. It should assert that the local PC moves more than 0.5 units and that the watcher reads a MoveNoti whose objectId is the selected character number.